The database helper catches SQL Server exceptions even though the application talks to MySQL. A failed fill therefore is not rethrown the way the code intends. It also writes errors through a logging call the rest of the code no longer uses. The data-access errors should be caught and logged consistently with the rest of the MySQL-based code.

GetDataReader and ExecuteSQL catch Exception and log it through Log.log. The other data-access code now uses Log.WriteLogEntry. The dataset fill catches System.Data.SqlClient.SqlException, but the adapter here works against MySQL. A MySQL failure throws MySqlException, so that catch never matches. The error goes straight up to the caller instead of being rewrapped as a plain Exception carrying the message. The sibling Query helper is moving to MySqlException in the same way, so both helpers should behave alike. The minimal fix is to catch MySqlException there and keep the rewrap, and to switch the two log calls to WriteLogEntry. Broadening the catch to Exception would also work, but it would hide the intent. MySqlException presumably needs MySql.Data.MySqlClient in scope, so I should check this file's usings.

For tests, ExecuteSQL should keep returning the affected row count on success. On a bad statement it should return -1 and log the error rather than throw. GetTable on a missing table should surface the failure as an exception carrying the MySQL message.